Long messages in this dialog do not lay out reliably. The text should wrap at the dialog's message width, and whatever sits below it, such as the optional checkbox, should always start below the last wrapped line instead of overlapping or clipping it.

The `lMsg` label is set up with `AutoSize` on and a `MaximumSize` whose width is `MSG_WIDTH`. After assigning the text, the code places the next row at `lMsg.Top + lMsg.PreferredSize.Height`, and everything below depends on that `nTop`, including the checkbox when `bShowCheck` is set. I think the trouble is that `PreferredSize` probably does not always give the wrapped height under that constraint. When it comes back short, the controls below start too high.

I will stop relying on auto-sizing. I will remove `AutoSize` and `MaximumSize` from the designer setup. After setting the text, I will measure it myself with `TextRenderer.MeasureText`, using the label's font, the `MSG_WIDTH` constraint and `TextFormatFlags.WordBreak`. I will size the label to `MSG_WIDTH` by that height plus a few pixels of padding, then take `nTop` from `lMsg.Bottom`. Forcing a layout pass and trusting auto-size again would be less predictable.

Some edge cases need care. A null `msg` has to be measured as an empty string. Short messages now get a label that is always `MSG_WIDTH` wide. A single word longer than the width still cannot break, so that is worth a look. Tests should cover the following:
- Multi-line text ends above `nTop`, with the 15-pixel gap before the checkbox.
- A one-line message.
- A null message, which must not throw.